When the ADFGVX key contains digits, the substitution square comes out wrong: a digit from the key appears a second time and another symbol is pushed out. Ciphertext then cannot be decrypted reliably. Every one of the 36 symbols should appear exactly once, whatever mix of letters and digits the key holds.

creareMatriceSubstitutie builds alfabettemp in three steps. It adds the key characters, then every alphabet letter not already present, then all ten digits 0 to 9 with no check. The old comment assumed the digits would always be new, which holds only for a letter-only key. A key such as "AB3" puts '3' in the list twice, so the list grows past 36. The fill reads exactly 36 entries, so nothing throws. Instead the square holds a repeated '3' and loses the last digit. Two cells then encrypt to the same symbol, and one symbol cannot be encrypted at all.

The fix is to guard the digit loop the same way the letter loop is already guarded, adding a digit only if alfabettemp does not yet contain it. That keeps the key-first order and brings the count back to 36. I also update the summary and comment so they describe the unused digits. Another screen has the same loop and needs the same guard. A test should check that a key with a digit round-trips, and that the square holds 36 distinct symbols. Whether the key part itself removes repeated characters probably deserves a look.